The notes list endpoint builds a script response that embeds each note's id, author id, author name and text directly into HTML inside a JavaScript string. Notes containing quotes, apostrophes, angle brackets, backslashes or line breaks break the script or render as markup instead of text. They should display exactly as typed, and the edit button should receive the original text.

Right now the handler loops over the PRINOVIO_notes items and concatenates Notes_ItId, Notes_AnswerId, Notes_AnswerName and Shares_AnswerContext straight into an HTML fragment. That fragment sits inside a double-quoted JavaScript string literal, which is closed by the trailing "\");". So there are two layers of context. A double quote or backslash in a note ends or corrupts the JS literal. An apostrophe ends the single-quoted id, data, src and thtm attributes. A "<" is parsed as a tag. Encoding for only one layer still leaves the other broken, so I apply both: HtmlEncode first, because the value ends up inside HTML, and then JavaScriptStringEncode, because that HTML is itself inside a JS literal. Each value passes through one small helper that also turns null into an empty string, so a missing author name no longer depends on how concatenation treats null. Every interpolated field goes through it, including the ids, since they land in attributes and in a query string too.

The helper takes a string, so these properties are probably strings already. The file also needs System.Web in scope for HttpUtility, and that still needs a look. The thtm attribute is read back by the edit script. Browsers decode entities in attribute values, so the editor should still get the original text. That is worth checking in the client code. A test should post notes containing a double quote, an apostrophe, "<b>", a backslash and a newline, plus one with a null name, and assert that the response is a valid script and that the text shows literally.